If the player picks a choice while the background music is still fading between tracks, the new scene can end up playing the previous scene's queued track instead of its own. Also, switching sound off and then back on leaves every source silent. Music should follow the chosen scene, and volumes should come back.

Today BackGroundMusicSceneInit clears sceneBackGroundMusic but leaves backGroundMusicArray alone. So a swap queued in the old scene survives into the new one. When BgmChangePlay's fade ends, it indexes the new scene's list with that stale entry's num and starts the wrong clip. I clear the queue on scene init. The coroutine then has to guard against an empty array after the fade: it only sets the clip, volume and Play, and only does RemoveAt, when an entry remains. backMusicFadeFlag is reset either way. Stopping the coroutine instead would leave the fade half done.

The sound-on branch multiplies by 1, so volumes stay at 0. I want a flag recording that sound was turned off. The on branch then restores BGM_MasterVolume and SE_MasterVolume once, without clobbering volumes on every call. The story test clicks SceneEndButton, waits 0.3s, picks choice 2, and asserts the chosen scene's clip is playing at 0.5 volume.